The Sylelix memory texture does not repeat correctly when it is evaluated at negative UV coordinates. Points below zero in u or v should land on the same texel as the matching position in the tile before, so that the texture tiles seamlessly across the whole plane and not only in the positive quadrant.

The memory texture that the TestSylelixMemoryTexture command assigns probably maps u and v to pixel indices by scaling and truncating, or by using a remainder. For negative inputs, truncation rounds toward zero and a plain % keeps the sign. As a result, u = -0.45 probably ends up at column 4 or at a negative index, not at the column where u = 0.55 falls. The fix belongs in the evaluator's lookup. Wrapping with floor, so that the fractional part is u - floor(u), or using a remainder that always comes out positive, gives consistent tiling. Clamping would stop the repeat, so it is not an option. Values that land exactly on a whole number, and rounding that could push the index up to the width, also need care so that the index stays in range.

The test builds a box, runs the command, and gets the diffuse texture. It then reads the backing bitmap through the BitmapTexture property and evaluates the colour at (-0.45, -0.75). It expects that colour to equal the bitmap pixel at column 5, row 2, which matches u = 0.55 and v = 0.25.